One RSVP test does too much. Besides checking that a stored QR image shows again on restart with the form hidden, it also deletes the cache and drives a fresh fetch through the server. The test should pin only the stored-image restart behaviour, so that a failure points at one thing.

Right now the test starts "rsvp" and waits until "qrcode" is fully visible and the "qrimage" Image has a sprite, with "form" at alpha 0. Then it deletes the QR file and the "qrimage" pref and restarts. It checks that "qrcode" is hidden, calls ServerAPI_G60 with an email, waits for the pref to read "Y" and the code to show, and then asserts that the file exists again. That second half tests a different path: re-fetching through the server and writing to disk. A failure there would be reported against the cached-image behaviour. The same trimming is happening across the suite, in the wifi, share and startup tests, so I am following that direction.

I am cutting the test back to the restart check instead of splitting it in two. I will look at whether anything else still exercises the ServerAPI_G60 download. If nothing does, that path deserves its own focused test rather than living at the end of this one. I also need to check whether the local `file` is still used earlier in the method. If the deletion was its only use, the declaration should go as well. What remains must still require the sprite to be non-null, not just the alpha.